On tall levels that begin at the top or bottom, the level camera starts in the wrong place. It works out the starting offset from the level's width, not its height, so it stops short of the edge it should begin at. The fix should make those levels start flush with their top or bottom edge. It should also add test coverage, since none exists today, for the HUD's encyclopedia button and how it interacts with the pause menu, and for pinch-zoom, panning and the HUD's controls camera following the level camera.

In `LevelCamera`, the Top and Bottom cases of the level orientation set the destination y from `contentBounds.size.x - bounds.size.x`. That is the spare horizontal extent, but it is being used as a vertical offset. The comment there states the intent: shift the start by half the spare extent. For a vertical shift, that has to be the spare height. On a level 3 wide and 4 high, with a view of about 2.67 by 2, the code moves the camera only about a sixth of a unit. It should move it a full unit. The fix is to use `size.y` on both the content bounds and the view bounds in both cases, and to keep the existing signs.

I could write a separate unit test of the start-position calculation. I would rather drive it through a real level start in `LevelTests`, because the bug only matters for where the player actually sees the level begin. The test registers a replacement for the "Level_3_Lung" scene. It builds the level and adds a disabled camera object with orthographic size 1 and a `LevelCamera` with content bounds of 3 by 4. It activates the object only after the bounds and position are set, so that the camera's startup runs with the right values. After a second, the camera should sit at (0, 1) with size 1. That only works out if the offset is computed from heights: (4 − 2) × 0.5.

The same test is a good place to pin down the input behaviour around that start. When the camera is zoomed out, a mouse drag must not pan, so the position stays put. Two touches spreading apart by 100 px in total should zoom in by 0.5, down to the least size. After that, a single finger dragged 200 px left should move the view right by 200/768 of its height, which is 0.26 at size 0.5. A further 1000 px drag should clamp at the level's edge. The view is 1.33 wide at that size, so the clamp is 1.5 − 0.67, or 0.83. I round to two places so that floating error doesn't make the test brittle. I also check `camera.drag` after the pan. On every check I assert that the HUD's controls camera matches the level camera's x, y and size, with z at 0.

For that assertion to work, the HUD built for the tests needs a controls camera. `BuildHUD` gets a `Camera` on its own object, assigned to `controlsCamera`. The HUD also needs the "Encyclopedia" button next to "Menu", so I update `BuildHUD` and its comment to match.

The encyclopedia test checks the interaction between windows. Pressing Encyclopedia should show `UIEncyclopedia` and move the game state to Encyclopedia. Pressing Menu while that window is up must not show `GamePaused`. Escape, pressed for one step and then released, should close the encyclopedia and return the state to Level. After that, Menu should pause properly: `GamePaused` is shown, the state is LevelPaused, and `GameController.gamePaused` is set. Every test ends by asserting that no engine exceptions were recorded.

I also bring the `Levels.Level2`, `Level6`, `Level9` and `Level12` namespaces into scope. Types from them are probably referenced elsewhere in this file, and I still need to check which ones. Otherwise the tests only use the existing `EngineHost` helpers for touches, mouse and keys.